On a first start, the player gets through the EULA and account creation to the welcome screen, but the welcome's Continue does not take them on to the globe hub in the same run. It also does not record their progress on the server. Continue should open the hub and save the player's first-contact step past the welcome, so that later starts resume from the right place.

Startup now picks the start screen from FirstContact.ScreenOf of the player's stored step. So the welcome appears whenever the step sits at the welcome. The welcome's Continue has to do two things: raise the first-contact counter on the server to the next step, and show MissionEra. I want this to go through the screen queue (UpdateScreenQueue, with StoreLastScreenAndClear raising the step by one). That keeps the step logic in one place and avoids a hard-coded jump from the welcome. A later start at the welcome's step would show the welcome again, so the server value is what matters. That is also why other tests that seed the counter to skip straight to the hub now need TutFcAssassinCreation rather than TutFcWelcomeScreen.

The start test should pin down three things. First, clicking BtnContinue on the welcome reaches MissionEra. Second, the profile's step becomes TutFcAssassinCreation; this needs waiting, because the server update is asynchronous. Third, a reboot afterwards still lands on the hub.